The resource test only checks keys looked up from compiled code, through FindResource and the message helpers. Text keys that the XAML views look up with DynamicResource are never checked. A typo, or a key dropped from the language dictionaries, goes unnoticed until the view shows blank text. The test should catch those keys too.

Right now the method that gathers keys scans source for FindResource and message-helper calls. It resolves literal strings and STRING_VALUES constants into the `text` set, then drops anything `IsKey` rejects before returning `text` and `styles`. Views never enter that set, so a `{DynamicResource Foo}` with no matching dictionary entry passes. I'll add a pass over every `*.xaml` under `ProjectFiles.Src`. It skips paths containing "Languages", since those are the dictionaries themselves, and skips paths containing "obj", which hold generated copies. From each view it pulls the key out of DynamicResource markup.

The regex has to handle both the bare form and the single-quoted form, since a quoted key can contain spaces. A bare key stops at whitespace or the closing brace. StaticResource is deliberately not included here. Keeping the new keys in the same `text` set means the existing `IsKey` filter also applies to them. Styles and brushes fetched by DynamicResource are probably rejected there rather than reported as missing text. Whether that filter really holds for every view key still needs a look.